The bridge that turns the live match into the phases, sides, hits and score entries shown to consumers is written against old names for match status, athlete, hit kind and log history. The match services now set statuses such as Running and RestTime and log RoundWinner and MatchWinner. The bridge needs to speak that same vocabulary. Otherwise rest, finished bouts, winners, penalties and scored hits are dropped or misclassified in the feed. Penalty and point removals should also show up as removals, not as ordinary entries.

Today PonteDaLutaCorrente maps domain enums onto its own types. FaseSimplesDe switches on MatchStatusEnum members such as Ready, KyeShi, Rest and OverFight. LadoDe expects AthleteWinnerEnum.Cho and Han. GolpeDe and PontosDe switch on HeadPunch, HeadTechnique, BodyPunch, BodyTechnique and Punch_2. LancamentoDe picks its branches by LogHistoryEnum HitInvalidated, RoundOver, GamJeom, Hit, HitAjustment and ManualHitRegister, and treats HitEnum.NoHit as the penalty marker. The match services no longer use that vocabulary. Starting a round sets MatchStatusEnum.Running and logs RoundStarted. Rest sets MatchStatusEnum.RestTime instead of Idle. Winners are logged as RoundWinner and MatchWinner with AthleteWinnerEnum.Blue or Red. Depending on which of the old members still exist, the bridge either stops building or quietly falls through to defaults like Ociosa, Indefinido and null.

Some of the old pairings were wrong on their own terms, not just out of date. The match-winner branch keyed on HitInvalidated and the round-winner branch on RoundOver. The services now log MatchWinner and RoundWinner explicitly, so those are the values to test. Rest is a similar case. Because the service used Idle for rest, the bridge's Rest arm never fired and rest showed as idle. Mapping RestTime to Descanso fixes that, since the service now sets exactly that status.

I will rename every case to the current members rather than add a translation layer or keep the old names as aliases. These switches already are the translation layer, and a second one would only hide the next drift. The status table becomes ReadyToStart, Running, Paused, KyeShiTime, RestTime and Finished, with everything else Ociosa. The golden-round override keeps its rule: it applies only while ReadyToStart or Running, so pauses and rest show their ordinary phase. Sides become Blue to Azul and Red to Vermelho. Hits become Head, HeadTech, Body, BodyTech, Punch and Hit. Hit still gets the name "golpe" but scores zero in PontosDe, and I am updating the doc comment to say so.

For score entries, the scoring log kinds are now Hardware, Joystick and AddScoreboard. RemoveScoreboard is the subtractive kind, and the local flag named gamJeom now actually means "this is a removal", which is unclear from its name. A penalty is identified by HitEnum.GamJeom. So the entry types need to say what happened. A penalty becomes Penalidade, or PenalidadeRemovida when removed, and a scored hit becomes Ponto, or PontoRemovido when removed. TotalDoLado for penalties still carries the caller-supplied count for the penalised side.

Edge cases: winner logs with a null Athlete must still yield null rather than an entry for an undefined side. Log kinds outside the scoring and removal set, such as RoundStarted, must return null. A null or unknown athlete still maps to Indefinido. Any other code that reads TipoDeLancamento values, or relies on the bridge's old names, probably needs a look. Other consumers of these enums elsewhere in the project may need the same renames.

Tests should pin each mapping table member by member. They should show that RestTime gives Descanso and Finished gives Encerrada. They should show the golden round overrides ReadyToStart and Running but not Paused or RestTime. In LancamentoDe, a MatchWinner or RoundWinner log with an athlete yields an entry and one without yields null. An AddScoreboard log with Head carries HeadPoints as a Ponto. A RemoveScoreboard log with GamJeom becomes PenalidadeRemovida with the right side's total, and a Hit log scores zero.